When a notification is saved and its notification date (FechaNotificacion) has not been set yet, the save still writes that column. It sends the default DateTime value, so the database gets a bogus minimum date instead of staying empty. The read-detection date (FechaDeteccionLectura) already behaves correctly and is only written once it holds a real value. FechaNotificacion should work the same way, so unset dates don't end up in the database as meaningless timestamps.

Right now the field list built from notificacionInfo includes FechaNotificacion unconditionally, as notificacionInfo.FechaNotificacion.ToString() typed DATETIME. The comment next to it even says so: FechaDeteccionLectura is written only once it is set, while FechaNotificacion is always sent, even with its default value. When the notification date hasn't been filled in, DateTime.MinValue gets stringified and pushed to the DATETIME column. That is wrong data at best. Depending on the database's date range, it may also fail or be rejected, though I'd need to check how CLS_FieldValues formats and binds it.

The code already has the pattern I want. FechaDeteccionLectura is added to hFields after the initializer, guarded by a check against DateTime.MinValue. I'll take FechaNotificacion out of the initializer and add it under the same guard, then update the comment to say both dates are written only once set. I'm reusing that sentinel check on purpose so the two dates behave the same. The other option would be writing NULL explicitly, but that would change update semantics. The existing behaviour is to omit the field, and I'm keeping that.

One edge case: this is probably an insert-or-update path. On an update, leaving the field out means an existing FechaNotificacion in the row is left as is rather than overwritten with MinValue, which seems desirable. The column order in hFields changes, which should be harmless if the fields are bound by name; I should check that. Tests should check that a notification with a default FechaNotificacion saves without that field, and that a real date is still saved as before.